The queue-reading task base in PelneRex.Resonance.Tasks no longer builds against the updated shared queue library, which now serves more than one queue back end. Getting a queue instance and reading a batch take extra parameters, and the message body type enum spells its JSON member differently. The task should compile again and keep working as before: read batches, route JSON bodies when the subclass enables it, and rethrow user exceptions.

The task gets its queue with webQueue.GetInstance(messageQueue) and reads with queueInstance.ReadBatch(batchSize). When SupportsJsonRead is true, it sends JSON bodies to ReadJsonMessage by checking MessageBodyType.Json. It catches Shared.Exceptions.UserException and rethrows it. The queue interfaces have moved on. GetInstance now needs a QueueFunction and a lock duration. ReadBatch needs a second argument. The enum member is now JSON. Another task already requests QueueFunction.Read with lock duration 1 in place of WebRead_Cache, so I use the same values here for consistency. For ReadBatch I pass 0. I still need to check in the interface what 0 means there, probably no extra wait, so a batch read does not start blocking. The short name Shared is now a problem. Inside PelneRex.Resonance.Tasks, the compiler resolves it through the enclosing namespaces first, and a PelneRex.Resonance.*.Shared namespace probably now gets in the way. Writing global::PelneRex.Shared.Exceptions.UserException is clear and avoids adding a using alias.

These are adaptation changes only. The control flow should stay the same. A test should check three things. A subclass with SupportsJsonRead on gets JSON messages through ReadJsonMessage. When the flag is off, the XML path is used. A UserException thrown during processing still reaches the caller and is not swallowed by the general Exception handler.